BackgroundDef is harder to read than it needs to be. Both constructors pass null to the base class through a clumsy explicit cast, and the distractions parsing uses a meaningless local name. I want this tidied up for readability, with no change in behaviour.

Both constructors call the base constructor with null cast to Dictionary<string, object>. The cast only matters if the base type has more than one constructor that takes a single reference-type argument, because then a bare null would be ambiguous. I still need to check the base class's constructors. If there is only one candidate, a plain base(null) resolves to the same overload and the cast is just noise. If the compiler reports an ambiguity, the cast has to stay. Either way the same constructor runs with the same null argument.

In the distractions branch, the list returned by SafeRead.ListDictStrObj is held in a local called list2. The name says nothing, so I'm renaming it to distractionData. The logic around it does not change: it still clears distractions and adds a BackgroundDistractionDef for each entry. No test should change. A successful build, and existing tests that parse backgrounds with distractions, are enough to confirm nothing has shifted.